The document classes stop compiling once the NoeSanad property is retyped. Inside them, the bare name NoeSanad means the instance property, so comparisons, switch labels and assignments such as NoeSanad == NoeSanad.Daryaft no longer reach the NoeSanad enum members. The same kind of clash affects NoeVajh. This needs fixing so the build passes again. It also needs to stay fixed if a member type changes later. Behaviour must not change: every check, switch branch and query filter should select exactly the same document kinds as it does now.

This class has an instance property called NoeSanad, and the enum listing document kinds has the same name. The code relies on the bare name for both. It tests the property against members such as NoeSanad.Daryaft, NoeSanad.Pardakht and NoeSanad.PardakhtAzTasvieh in the overpayment and underpayment branches. It does the same in the several boolean getters that list which kinds count as cash or bank documents. The posting dispatch switches on NoeSanad with case labels like NoeSanad.SandooghBeBank. The close/edit check returns false for Daryaft, Pardakht and both Tasvieh kinds. OnPropertyChanged validates NoeDaryaftPardakhtID only for DaryaftAzSayer and PardakhtBeSayer.

C# lets NoeSanad.X reach the enum inside such a class only through the rule that applies when a member and its type share a name. That rule holds only if the member's type is exactly that enum. In another file, comparisons that used to cast, such as (int)NoeSanad.SanadAnbar, now compare against the enum directly. That suggests the property's declared type is being reworked. Once it no longer matches the enum exactly, the bare name binds to the property and every enum reference in this file breaks. NoeVajh has the same clash in a validator elsewhere.

I will fully qualify each enum reference as Forooshgah.NoeSanad.X and leave the property reads on the left side bare. Other options are a using alias, or renaming the property or the enum. An alias adds a second name for the same type to learn. A rename would spread into mappings, queries and every caller. Qualification is local, makes no assumption about how the property ends up typed, and matches what the code already does for Forooshgah.NoeVajh.Naghdi and Forooshgah.NoeVajh.Chek. The same pattern goes into the sibling files: the Daryaft class, the cashier summary with its GetKholaseh calls and LINQ filter, and the fiscal-period checks.

For edge cases, switch labels must stay compile-time constants. A qualified enum member still is one, so the fall-through groupings survive unchanged: Daryaft with DaryaftAzMoshtari, and Pardakht with PardakhtBeTaminKonandeh. The getter that combines NoeSanad == Pardakht with GetType() == typeof(Pardakht) keeps its type test as it is. I also need to confirm that nothing named Forooshgah is declared inside the Forooshgah namespace. If something were, the qualifier would resolve to it and the fix would break again. The LINQ queries in the other files should still translate the same way, because the constant is the same value written differently. That needs a look once the property's new type is settled.

Other places still need attention. Any remaining bare NoeSanad.X or NoeVajh.X inside a class that has a same-named member should be searched out across the project. That includes the code after the switch and any partial class files. Assignments like this.NoeSanad = ... in AfterCreation and in building the income document need the same treatment. Casts to int that the property type change makes wrong need reviewing case by case.

A test should pin down behaviour, not just compilation. For each NoeSanad value it should check that every boolean getter returns the same result as before, including that BankBeSandoogh, HesabBeHesab, SandooghBeBank and SharjSandoogh each appear only in the getters that list them. It should check that the posting switch calls the expected creation routine, with plain Daryaft posted as a receipt from a customer and plain Pardakht as a payment to a supplier. It should check that the edit check still refuses the four listed kinds. Finally, it should check that editing any field on a DaryaftAzSayer or PardakhtBeSayer document still reports a missing NoeDaryaftPardakht.